The menu test never clicks the Inverse and Help entries, so a regression in either would go unnoticed. It is a good moment to close that gap, since the Z key handling is being fixed alongside. The test should prove that Inverse changes the base and that Help opens a window listing the Ctrl+N shortcut.

The Z key is meant to toggle the random redraw timer. Today the key handler calls timer1.Stop() and sets IsTimer to false before the switch runs. The Z case then tests !IsTimer, which is always true at that point, so Z can start the redraw but can never stop it. I will capture IsTimer in a local before stopping the timer and have the Z case test that local. The keyboard test should press Z twice and check that IsTimer goes true and then false.

While I am in the tests, the menu test clicks MenuNewIncNumber and MenuAbout but skips MenuInverse and MenuHelpAffiche. I will click MenuInverse right after the increment step and assert that gi_Base is 26. That value probably depends on the state built up earlier in the same test, so the click has to stay in this position. Then I will click MenuHelpAffiche, find the open Help form with Ouverte<Help>(), and check that its Texte contains "Ctrl+N". That pins down both that Help opens and that it documents the shortcut. MenuAbout stays last, as it is now.